Logging in while a server under maintenance is selected has no test coverage. Attempting it should be refused: no waiting panel should appear, and the player should stay on the start screen with the login button still available. This behaviour needs to be pinned by a test so it cannot regress.

The server-selection test currently opens the list and picks PART_ServerPrefab#2. It waits until the ReChoice label reads "Server: [Open] Server 2 (busy)" and checks that ServerList is hidden. Nothing then exercises the maintenance case. I'll extend the same session. It clicks StartArea/ReChoice again, picks #3, and waits until the label reads "Server: [Maintenance] Server 3". Waiting on the label first means the login click is sure to act on the maintenance server and not on a stale selection.

The important assertion is a negative one. A Until on "the waiting panel is absent" would pass at once, before any reaction to the click. So I'll wait a fixed second after clicking StartArea/LoginBtn and then assert that UiWaitingPanel(Clone) is not shown and that LoginBtn still is. The refusal probably surfaces as a floating text. In UILogicManager, OnHideView now closes panels that have no logic class, so that kind of message can close cleanly. That path still needs a look if the assertions fail.